The table lookups in TableManager now take a row index along with the id. The recall code, and many other callers across the client, still pass only the id, so they no longer build. Each caller should keep getting the same row it gets today.

In ReCallManager, two loops walk questList. Each calls GetRegressionQuestByID(questData.id), skips null rows and keeps quests whose Day matches. The recall award lookup calls GetRecallProcessAwardByID(i), where i is the user's position in the Data list, not an id, and the last match wins. The TableManager accessors now probably expect a second argument that picks one row among rows sharing an id. Passing 0 should give the first row, which is what a single-argument lookup returns today. I could add one-argument overloads to TableManager instead. I prefer writing 0 at each call site so every caller says which row it wants.

The null checks and the Day filter stay as they are. The index-keyed award lookup is odd, but I leave its behaviour alone. Every other caller of these accessors needs the same edit, including the arena, drop preview, item, story line and roguelike lookups. A test should show that the day-filtered quest lists and the chosen recall award match what they were before.